Some local variable names in the signature service are misleading: one holds a card DN but is called an "extension", and an exception variable is named "eee". Readers misread what these values are. The names should reflect what the values actually are, with behaviour unchanged.

In ISignatureService.IdCarte the value returned by ITrustySignService.GetCardDN is stored in cExtension, although it is the card's DN. StrExtract then takes the part between parentheses. The name suggests a file or certificate extension, which is wrong. I rename it to cCardDN and keep the c prefix used in that method. In CheckIntegrity the catch variable eee carries no meaning, so I make it ex, the usual C# convention. The logger call passes it unchanged to Log.ExceptionLogger.Info, and bResult is still set to false.

This is a pure rename. Both variables are local, so nothing outside their scope refers to them. In the OT signature service I apply the same fix to GetIndicationsSignature, where the DN is held in CSN. There I rename it to dn and leave the format string and its arguments in place. No new test is needed. The existing IdCarte and CheckIntegrity tests, if any, should still pass as they are.